Text that passes through the XML export and import loses every emoji and any other character outside the Basic Multilingual Plane. The sanitizer should keep such characters whole when they are correctly paired. It should still drop control characters and unpaired surrogates, so the XML stays writable.

Right now the sanitizer in ScenePackage walks the string one char at a time and keeps only what XmlConvert.IsXmlChar accepts. That method judges each UTF-16 unit in isolation and rejects every surrogate code unit. So both halves of a valid pair fail, and supplementary characters vanish along with control codes. The existing comment even says so. I want a well-formed high/low pair to survive while lone halves are still dropped. The fix is to switch to an indexed loop and keep a char when IsXmlChar accepts it, or when char.IsSurrogatePair(value, i) is true (the high half), or when i > 0 and the pair starting at i - 1 is valid (the low half). The i > 0 guard keeps the lookback in range.

The same filter exists in many other packages, some as LINQ Where calls and some as loops. Each of them needs the same condition, using the indexed Where overload where LINQ is used. Comments that say non-BMP text is dropped need rewording. Tests should check four things: an emoji survives, a lone high or lone low surrogate is removed, a reversed low-then-high pair is removed, and control characters are still stripped.